The health helper power-up's counter and delay carry over from a previous game. After restarting or starting a new game, the helper can spawn too little, too much or at the wrong time. Every new game should start with both at zero.

When the health helper (type 51) is chosen, the code sets HealthHelperDelayCounter to 2 and increments HealthHelperCounter. The comment there says both are reset only by SetupLevelPowerUps. Initialize calls ClearLists and then branches on Options.CurrentGameMode, but it never touches these two fields. So whatever a prior session left in them is still there when a new game starts, at least until SetupLevelPowerUps runs. That probably skews how often the helper appears early on.

I'll zero both counters in Initialize right after ClearLists and before the game-mode branch, so Horde, demo and the other modes all start clean. I'm keeping the reset in SetupLevelPowerUps because per-level resets still make sense. I'll also update the comment to name both places. I could move the reset into ClearLists, but that method is about lists, and I haven't checked what else calls it. A test should bump both counters, call Initialize, and check that both read 0.